The teaser tests are unreliable. They stop waiting as soon as a teaser is shown, or as soon as a teaser cache file appears, and then check the downloaded teaser files and the cached teaser actions. At that point the distributor may still be working on the teaser, so the checks can fail or pass depending on timing. The tests should wait until the teaser has finished its whole cycle before checking anything, so their results are repeatable.

Two of the tests wait on `Host.EventTypes()` until it contains `PromotionEventType.TeaserShow`. One then checks `Teasers/1.tml` and `Teasers/1.tst`, and the other moves on to its `finally` cleanup. The third test waits only until `Host.ReadLocalFile("TeaserCache")` is non-null, then reads the list back through `CacheProvider.Instance.ReadFromCacheAsync`. The show event probably fires while the distributor is still writing files or updating the cache. The mere existence of the cache file says nothing about whether its contents are complete. Each of these waits races the background work. In the cached-teaser test, the cleanup can also run while the teaser is still live.

I'll wait on `PromotionEventType.TeaserHidden` in all three tests. That event comes at the end of the teaser's lifecycle, so the files and cache should be settled by then. Polling for more files, or adding a fixed delay, would only move the race elsewhere. Using the same event in the third test also makes all three tests follow one pattern. One risk: if the `Data.Teaser(1)` fixture, or the teaser built with `TeaserActionSettings`, is never hidden, `WaitUntilAsync` times out instead of passing. I still need to check that the hide path really fires for these fixtures. After the wait, the tests should pin down the exact `.tml` content matching `Data.Xaml`, the presence of the `.tst` state file, and the single cached teaser whose default action is a Link with the configured argument.